The property filtering loops that honour DynamicBrowsableAttribute rely on a local named `flag`, which tells a reader nothing about what it tracks. Readers should see at a glance that it decides whether a property stays visible. Behaviour must not change. The same loop appears in a second file and needs the same treatment.

The method walks `baseProps`. For each PropertyDescriptor it starts with `flag = true`. It then scans the descriptor's attributes, and if it finds a GEObüro.ComponentModel.DynamicBrowsableAttribute, it sets `flag` from `Enabled(this, pd)` and breaks. The descriptor goes into `newProps` only when `flag` is still true. So the variable really means "is this property browsable". Calling it `flag` makes the reader work out that meaning from the loop body. I'll rename it to `browsable`, which matches the attribute's purpose. That is clearer than adding a comment and less churn than pulling the loop out into a helper.

The other file has a near-identical loop that fills `filteredProps`, so I'll rename there too and keep both consistent. This is purely a rename. The default of true, the break on the first matching attribute, and the add condition all stay the same. Existing tests should pass unchanged. If a test is worth pinning down, it would check that a property whose attribute returns false is excluded, and that a property with no such attribute is kept.